The data-grant check is inconsistent across the application services. Some callers pass its results by ref, while at least one place defines it with out parameters. Every caller should use the same contract so the project builds cleanly. Stale using directives in these files should also be cleaned up.

Right now this file calls CheckDataGrant(currentOperId, ref dataRight, ref dataGrantValue). At least one service defines a protected CheckDataGrant that takes out parameters, and that one is moving to override a base method. So the base method probably declares out parameters, and every ref call site has to change to out. The out version always assigns type and grantData itself, so callers don't need to initialise their locals first. Leaving those initialisations in place does no harm. The call also still runs before the isUsePriceAuthem check, and its result is only read inside that block, so the behaviour doesn't change.

The same call-site change is needed in every Rpt, Stm, Vip and similar service that calls CheckDataGrant. I'm also dropping the unused using for Domain.Rpt.Implement here. I still need to check that nothing else in this file depends on that namespace. A test should check that an operator with no grant still gets the "1=2" filter when price authorization is on.